The local database tests pin down behaviour we no longer want. ClearAllTables is expected to leave the Othertask table untouched, so a sign-out or reset leaves stale task rows behind; it should empty every app table. We also do not cover two failure cases: a device with no Android device id must still be able to reopen its database and read back what it stored, and an insert that breaks a unique index must fail visibly without costing the rows already stored. These guard against silent data loss.

Today the ClearAllTables test first empties Othertask, inserts one media row and one Othertask, clears, and then asserts that MediaModel is empty but Othertask still holds one row. That assertion encodes the current rule that Othertask survives a clear. The product now wants the clear to be complete, so the test has to expect zero Othertask rows as well. The pre-emptying of Othertask was only needed to make the count of one reliable, so it goes away with it.

The reopen test only covers the happy path: open under Phone.DeviceId, insert, dispose, reinitialize, read back. The database file appears to be opened with the device id as its password, since the new test opens it with Password = Phone.DeviceId. What happens when Settings.Instance.AndroidDeviceId is empty is not pinned anywhere. I want the test to set it to "", Reset, insert, dispose, reinitialize, and still find the row by id, using a null-conditional read so a missing row fails as a clear assertion mismatch rather than a null reference. It must restore the device id and Reset afterwards so later tests run under the normal id. How DBService handles an empty id still needs a look while I make this pass.

The duplicate-key case matters because InsertLite's behaviour on a LiteDB failure is unclear: if it swallowed the exception, or worse, reset or recreated the file, the caller would believe the write worked or lose everything. I build the condition directly: insert a row, dispose, open the file myself, add a unique index on FileName, and hand that database to InitializeInstance. Then a second insert with the same file name must throw LiteException, and the first row must still be readable. Cleaning up with DeleteAllLite at both ends keeps the index from tripping other tests.

Beyond this file, the uploader tests move to per-visit assertions and storage-error checks, and DBService itself has to honour the new expectations, so ClearAllTables, the empty-id open path and InsertLite's error handling each need checking against these tests.